In the condition builder, a broken condition's error is meant to be marked with a red wavy underline. Under Mono nothing shows up, because the runtime does not draw font underlines, so a user on Linux or macOS gets no visual hint of where their condition is wrong. The error span should show a visible red line under it on Mono too, while the behaviour elsewhere stays as it is.

Today, after the regex coloring, the formatting routine parses the text with MSICondition.Condition when the box is in ConditionBuilder mode. If the condition has an error, it selects the span from ErrorPosStart, at least one character long, and sets SelectionUnderlineColor to Red with UnderlineStyle.SingleWave. That relies entirely on the rich edit control rendering the underline, and Mono draws none. Restyling the font another way will not help either, since the limitation is in the rendering itself. So I will remember the span that was underlined, meaning SelectionStart up to SelectionStart plus SelectionLength. I reset it to zero just before the condition check in every formatting pass, so a fixed condition or another mode leaves nothing stale. Then I override WndProc: after base processing of WM_PAINT (0x000F), and only when Mono.Runtime is present, I draw a red line with CreateGraphics. It runs from GetPositionFromCharIndex of the start to that of the stop, one pixel above the bottom of the font height.

There are edge cases to guard. An empty span (stop not greater than start) draws nothing. The text can also shrink before the next format runs, so stop must not exceed TextLength. A wrapped span would draw a diagonal, which I accept for now. A test should type a broken condition such as "INSTALLMODE AND", refresh, copy the box from the screen, and assert that a pixel on the underline row under the error is red.